The two tariff grids on the laws/regulations form, gdbTarifa1 and gdbTarifa2, set column widths and currency formatting by hard-coded positions 1 through 4. That ties the styling to one column layout. If the grid's columns are reordered or a column is added, the wrong columns get widths and number formatting, and nobody notices. Both grids should style their UT desde, UT hasta, porcentaje and sustraendo columns by referring to those columns by meaning. Then the layout can change without breaking formatting, and the code says which column gets which width.

Right now SetColumnsWidthGridTarifa1 and SetColumnsWidthGridTarifa2 each call LibGridBound.SetColumnWidth with literal indices 1, 2, 3 and 4. Those indices get widths 15, 15, 10 and 15. SetColumnsStyleGridTarifa1 and SetColumnsStyleGridTarifa2 call LibGridBound.SetFormatCurrency on the same four indices with 2 decimals. Nothing in these methods says what the columns are. You have to know from somewhere else that index 3 is the percentage column, which is why it is narrower.

The cause of the fragility is the magic numbers. This work sits alongside other changes to these tariff grids and law data. One example: a null-record fallback that now passes a named enum value, eTipoDeLimiteEstimada.LimiteEnBs, to ToDBValue instead of a bare 0. That makes it likely the column set or its order is being touched too. If it is, literal positions would silently format the wrong columns.

I'll introduce per-grid column index members: mGTarifa1ColUTDesde, mGTarifa1ColUTHasta, mGTarifa1ColPorcentaje and mGTarifa1ColSustraendo, plus the matching mGTarifa2 set. I'll use them in both the width and style methods. Keeping separate sets per grid, instead of one shared set, costs a bit of duplication. In exchange the two grids can diverge later without coupling, and the names match how the grids are already handled by separate methods. I could instead look columns up by data field name at runtime. That depends on how LibGridBound resolves columns and still needs a look, so named indices are the smaller step.

The widths and decimals must stay exactly as they are: 15, 15, 10, 15 and 2 decimals. The index members have to hold the correct positions for the current binding, which is probably still 1–4 unless the column set changes. Index 0 is probably a hidden or key column, so it stays untouched. I still need to check other places that reference these grids by number, such as cell validation, reading values, or header captions, and switch them to the same members. Otherwise styling and data access could disagree. The members should be assigned wherever the grid columns are defined, so they cannot drift from the binding.

A test, or at least a manual check, should load a law with tariff rows and confirm a few things in both grids. The desde, hasta and sustraendo columns should show width 15 with two-decimal currency format. The percentage column should show width 10 with two decimals. No other column should pick up currency formatting. If the column layout changes, the same check should still pass after only the index members are updated.